The editor's left column only shows the active scope's panel, so every scope has to put its tools inside that panel. Some scopes, such as the drawing editor with its typed-input workflow, want a separate tool bar above the panel. The left column should show the active scope's tool bar, when it has one, alongside its panel. It should follow scope switches the same way the panel already does.

Right now EditorLeftPanelViewModel exposes only Content, which reads ActiveScope?.PanelView from the scopes manager, plus IsContentVisible. It listens for ActiveScope changes, or for an empty property name, and re-raises Content and IsContentVisible. IEditorScope is gaining a ToolBarView alongside PanelView. The natural move is a parallel ToolBar property on the view model interface and class that reads ActiveScope?.ToolBarView. It should be raised in the same ActiveScope branch so the bound view swaps both together. I am not folding the tool bar into Content or wrapping both in a composite view. Keeping them separate lets the view place the tool bar on its own, and lets scopes without one return null and keep their tools in the panel.

IsContentVisible stays keyed on Content alone. A scope with a tool bar but no panel would therefore still hide the column, and I note that in the docs rather than change visibility semantics now. Every IEditorScope implementation has to supply ToolBarView, even if it returns null. The left panel view still needs a look so it binds ToolBar. A test should switch the active scope and check that PropertyChanged fires for ToolBar. It should also check that ToolBar reflects the new scope's ToolBarView, including null, and that it is null when there is no active scope.